On InformationView, two bindable properties are registered under the wrong name: OpenDescriptionOnStartProperty and DescriptionProperty both use "DescriptionLabel". Binding to OpenDescriptionOnStart or Description from XAML or code should reach the right property, each under its own name.

Right now both OpenDescriptionOnStartProperty and DescriptionProperty are created with the property name "DescriptionLabel". One is a bool defaulting to false and the other a string defaulting to "". That name is neither CLR property's name. It also clashes with the DescriptionLabel control that the propertyChanged callbacks write into. The bindable name is what the framework uses to tie a bindable property to its CLR property. That probably covers XAML binding resolution and PropertyChanged notifications. So two properties sharing one wrong name can keep bindings from resolving and keep notifications from pairing with the right property. They also can't be told apart from each other.

I'll rename them to "OpenDescriptionOnStart" and "Description" so each matches its CLR property. I'm keeping literal strings and not switching to nameof, since this is a fix and not a style change. The defaults, the BindingMode.TwoWay and the callbacks stay as they are. I should still look for any place that refers to the old "DescriptionLabel" string, such as styles or setters. A test should bind both properties through XAML and check that DescriptionLabel's IsVisible and Text follow the bound values.